Several label names in the machine overview control's localisation code are misspelled or misleading. The max-follow-height label, the X/Y/Z encoder-pulse labels, and the zero-focus voltage label have typos. The label showing the "minimum negative focus" text is named as if it were a minimum *positive* focus. That makes it easy to confuse with the maximum positive focus label next to it. Please give these labels accurate names. Every label must keep showing exactly the same translated text from the same language keys.

The localisation routine sets each group box header and label caption through LM.Inst.GTT with a fixed language key. The height regulator, axis, and focus groups reference labels whose names don't match their purpose. label_MaxFllow drops an "o". label_XEncoderPulsesn, label_YEncoderPulsesn and label_ZEncoderPulsesn carry a stray trailing "n". label_OriginVoltag is missing its final "e". label_MinimumPositiveFocus is filled from the key "Zoom.最小负焦点", which is the minimum negative focus, while its neighbour label_MaximumPositiveFocus really is the maximum positive focus. That last one is the only rename that fixes meaning rather than spelling, and it matters most, because someone scanning the focus group would reasonably read it as a positive-focus pair.

I'll rename the labels to label_MaxFollow, label_XEncoderPulses, label_YEncoderPulses, label_ZEncoderPulses, label_OriginVoltage and label_MinimumNegativeFocus. I won't touch any key passed to GTT, so the displayed strings stay identical. I'll also keep label_MaximumPositiveFocus as it is. Adding a comment next to the bad names would be the lighter option, but it leaves the trap in every other place the names are used. A proper rename is cheap because these are just element names.

These fields are generated from element names in the control's markup, so the x:Name attributes there have to change in step. Otherwise the code-behind won't compile. That markup probably isn't compiled C#, which fits with no other code file needing edits. I still need to search the project for any other references to the old names, such as styles, triggers, ElementName bindings, or other code that reaches into this control. Leftovers there would fail quietly at runtime rather than at build time. I also need to check that no element already uses one of the new names, especially label_MinimumNegativeFocus, so the rename doesn't create a duplicate.

The three axis groups share identical keys row for row, and only the prefix letter differs. So I have to rename all three encoder labels consistently and not miss one. The rest of each axis block (pitch, motor direction, homing mode, limits) is already spelled correctly and stays as it is.

The main check is that the project builds, which proves the markup names and code-behind agree. Beyond that, a test or manual run should confirm that each renamed label still gets the same text it had before, in at least two languages. For the focus group in particular, the label now called label_MinimumNegativeFocus should show the minimum-negative-focus caption. label_MaximumPositiveFocus should be unchanged.